When the skydome update is started for a biome, the cube map is later built from a separately held biome field and not from the biome that was passed in. Callers that forget to set that field get the wrong or a stale biome's sky. The biome passed to the start call should always be the one used.

Today StartUpdate takes a Biome, runs InitializeObjectSwap on biome.skydome, keeps the replace callback and sets start. On the next Update, when start is true, the coroutine GenerateCubeMap runs on biomeToUpdate.skydome, and RefreshDomesAction also uses biomeToUpdate.skydome. StartUpdate never assigns biomeToUpdate. A comment there admits this and asks callers to set both to the same biome. That is a trap: the object swap and the cube map can end up on different biomes. If nothing has set the field yet, it is probably null.

The fix is to assign biomeToUpdate = biome at the start of StartUpdate and to rewrite the comment so it says the field is the biome given to StartUpdate. I could instead make Update take the biome some other way, but the deferred coroutine needs stored state anyway. Callers that still set biomeToUpdate themselves should be checked; they are probably now redundant. A test should call StartUpdate with a biome and no other setup, then check that the cube map and dome refresh use that biome's skydome.